The reader session code has names that say the opposite of, or something other than, what they hold. That makes it easy to misread. The one-time setup flag is called "complete" but is true while setup is still pending. The firmware query builds its bytes in a variable named after the channel command. In the frame reader, the response code is called "address" and the length bytes are called "command". The OpenPort summary has typos, and there is an unused local in the liveness probe. I want the names and comments to match what the code does, with no change in behaviour.

The worst name is `_isFirstSetupComplete`. Both constructors set it to true, and OpenPort runs the one-time setup while it is true. The flag is cleared only after StopVerifyCommunication-style stopping, channel and antenna setup and ResetDemodulator have all succeeded. The summary comment already says it "starts true and means the one-time reader setup is still pending". So the code and its comment agree, and only the name contradicts them. Anyone reading `if (_isFirstSetupComplete)` would think the block runs after setup, not before. I am renaming it to `_isFirstSetupPending` at every use: the field declaration, both constructors, the check in OpenPort and the reset after setup. The true and false values stay exactly where they are. I considered flipping the value to match the old name, but that means inverting every assignment and the condition. It is riskier and gains nothing, since the comments already describe the pending meaning.

In OpenPort I am also fixing the summary typos ("configure and starting the demodaor"). The DataReceived subscription currently wraps the handler in an explicit `new SerialDataReceivedEventHandler(...)` for both the remove and the add. I am switching to the method-group form. Delegate equality is based on target and method, so the `-=` still removes a handler added by an earlier call. The remove-then-add pattern that keeps a reused port from getting a second handler works the same as before.

In GetFirmwareVersion, the byte array is named `channelCommand`, probably copied from the channel setup routine. It is the firmware query, so I am renaming it to `firmwareCommand`. I am changing the XOR checksum loop, the checksum store in the last byte and the Write call with it. The bounds stay as they are: the loop starts at index 1 and stops before the last byte.

In the frame-reading handler, `address` is built from `recAddress[1]` and `recAddress[2]` as a big-endian value and cast to `Codes.ResponseCode`. It is then compared with TagIdentification and stored as the payload Kind, so `responseCode` is the honest name. `recCommand` holds the 0x02 length marker and then the length byte, so I am calling it `recLength`. The formatted frame string `what` becomes `frameText`. The `Substring(22, 24)` tag-key extraction, the `_lock` usage and the enqueue logic are untouched. I am leaving `recAddress` alone. It probably still carries the reader address in its first byte, and renaming it would widen the change without a clear gain. The format strings fetched through ReadDecryptedText are not touched.

In the liveness probe, `var version = GetFirmwareVersion();` assigns a value nobody reads. The call itself still matters because any exception, including the one thrown when the port is null after Dispose, is what makes the probe return false. So I am keeping the call and dropping only the variable.

Everything involved is a private member or a local, and no other file changes. Still, I want to search the project for the old names, including in reflection or logging strings, before I finish. Since behaviour should be unchanged, the tests should pin down existing behaviour. OpenPort should run setup once and skip it on later calls. If a setup step throws, the next OpenPort should repeat setup. Repeated OpenPort calls on the same port should leave exactly one DataReceived handler attached. The firmware command should carry the correct XOR checksum in its last byte. The liveness probe should return true on a good reply and false when GetFirmwareVersion throws.